The 3025 interop build exposes only the control's methods, so a host cannot subscribe to its events. The 3025 build should raise objectNameChanged, windowTitleChanged, connectionProcessed and the other control events like the 3038 build, so connection results reach the plugin.

The class that ends with the extern resourceListXml method, probably AxNxWitnessClass behind the coclass, declares only extern methods. I am adding an AxNxWitness coclass interface that combines IAxNxWitness with IAxNxWitnessEvents_Event, so the class has to carry the six events from that event interface: destroyed_1, objectNameChanged, windowTitleChanged, windowIconTextChanged, customContextMenuRequested and connectionProcessed. Otherwise it does not implement the interface. I declare them as virtual extern events, in the same style as the methods. That way I do not write add/remove bodies in the class, and the runtime's COM event support can route subscriptions to IAxNxWitnessEvents_EventProvider, which advises one sink per handler.

The names and delegate types must match IAxNxWitnessEvents_Event exactly. Several other pieces change alongside this: the provider's explicit event accessors and its Finalize, the AxHost wrapper AxAxNxWitness with its own events and multicaster, and the shared tests built under NXWITNESS_3025. Those tests should check two things. First, each multicaster call raises the matching event with the control as sender. Second, the plugin relays connectionProcessed status and message unchanged.